Several scene setups build the same things by hand. The Cub with the head-and-eye bones that HeadLookController turns is built in the pet scene and again for the mini-games. The coin, XP star and gem gain objects are built in three places. The copies have already drifted apart: bone parenting differs, and only some gains get a MeshRenderer or a position. Every scene should get the same Cub and the same gains from one definition.

Today PetCub builds the bone chain itself, from "Bip01" down to "Bip01 Head" with both eyeballs, using transform.parent. MiniGameCub builds the same chain with SetParent(bone, false). Both then add HeadLookController and HeadLookBehaviour. The gains are made in three places. The pet tutorial and the coin config give each gain a MeshRenderer and no position. The map places each gain at (0, -10, 0) and gives it no renderer. Since the code copies these objects, the differences mean each scene hands it something slightly different.

I'll move the Cub build into one helper next to Cub(), keeping the SetParent(bone, false) form. PetCub, AgilityGame, ThrowingGame and the batting scene will call it. PetCub then adds only its item scripts and fur dirt. The gains get a second helper that takes a position and always adds a MeshRenderer. The tutorial and coin config pass Vector3.zero, which is the default anyway, and the map passes its (0, -10, 0). The visible change is that the map's gains now carry renderers too. I probably need to check that nothing there relies on their having none. Tests should pin down the full bone path from "Cub" to both eyeballs, the head-look components, and every gain's name, renderer and position in each scene.